Printing a creditor or debtor document from the print form fails to find the party's record. The filter built for those document types does not match the company subject type. Printing a party's document should pull up its data and show the party's name on the printed page.

In frmDocPrint_Load, the Creditor and Debtor cases build a filter string in the form "SubjectTypeId=" + Utils.DisplayData.CompanyType + " AND SubjectId=" + ReferenceID. The ReferenceID is numeric, but CompanyType is probably a text value. Concatenated bare, it turns into an unquoted token in the filter expression. It is then read as a column name or as invalid syntax, not as a literal, so the party's row is never matched. The fix is to wrap the company type in single quotes in both cases. The other document types filter only on the numeric DocId and stay as they are. If CompanyType could ever contain a quote it would need escaping. I still need to check what values it actually holds.

The test should insert a Creditor row with a Persian PersonName. It then opens DocPrintForm for that id as Creditor with A5 print type and asserts that the name appears in the browser's DocumentText. That pins down that the company-type lookup resolves.